The field descriptors for the stream-allocation-by-AGC arguments message report the wrong type for its 64-bit identifiers. When a caller looks up jobId, scheduleRunId, reservedFieldInt1 or reservedFieldInt2, by field id or through the full field list, the descriptor says unsigned long. Other long-valued fields in the same message, such as copyId and dataType, already report signed long. Generic code that reads, writes or converts values by descriptor therefore treats these four fields differently from the rest. All four should be described as signed long in both lookup paths.

Right now the message class answers type questions two ways. The per-field switch returns a single Fdef for a given field id. getAllFields builds the whole list. For jobId, scheduleRunId, reservedFieldInt1 and reservedFieldInt2, both paths build the Fdef with PrimitiveType.Ulong. Nearby long fields like copyId and dataType already use PrimitiveType.Long. So the same message holds two kinds of 64-bit descriptor, and consumers that switch on primitiveType will probably treat these four fields as unsigned. That can mean the wrong conversion when they box or unbox the value, or a failed cast.

The cause is in the descriptors, not the data. These ids are probably signed 64-bit values in the rest of the system. The descriptor metadata should match that, so generic get and set code agrees with what callers pass in. I want to change the descriptors and leave the field ids, names and the two booleans as they are. Only the PrimitiveType argument changes, in both places.

Another option is to make consumers tolerate Ulong, by coercing between signed and unsigned wherever they read a descriptor. That spreads the fix across every reader and keeps the inconsistency alive. Correcting the metadata at its source is smaller and fits how the other long fields are already described. I will touch the switch cases and the getAllFields entries for each of the four fields. Fixing only one path would let the two disagree, and that is a worse bug than the current one.

The main thing to get right is coverage. All four names have to change in both places, or getFieldDef and getAllFields will return different answers. I also need to check whether any serializer or converter downstream relied on Ulong for these names. If one did, it needs a look after this change. Around this fix, the sibling message classes in other files are being tidied: uint literal suffixes on field ids are dropped, and an unused MessageObjects alias goes away. Those edits are cosmetic, and I am not changing field types there.

A test should build an RmAllocateStreamByAGCArgs_t. For each of jobId, scheduleRunId, reservedFieldInt1 and reservedFieldInt2, it should resolve the field id with getNameToFieldId and assert that getFieldDef reports PrimitiveType.Long. It would be worth also checking that the getAllFields entries agree, so the two paths cannot drift apart again. A nearby test that round-trips a copy-reserve info message through field ids and XML is a useful check that the generic get and set paths still behave.